The part input form never runs its load or show setup. The window title, the docked main panel and the save note position are never set. Fields are never reloaded from partrec0 when the form is shown. Showing the form should run this setup, so users see the current part record every time.

Both partinputform_Load and partinputform_VisibleChanged are declared as ordinary private subs with no Handles clause. Nothing wires them to the form's events, so they never run. That probably holds unless the designer file adds handlers, which I still need to check so I don't double-subscribe. The Load body sets the title from CurDir and bizName, docks mainpanel and places savenote. VisibleChanged reloads the fields from partrec0, and it already exits early when Me.Visible is False, because hiding also raises that event.

I'll add Handles MyBase.Load and Handles Me.VisibleChanged, which matches how the other forms in the project wire their events. I prefer that to AddHandler calls in a constructor. A test should show and hide the form and check three things: the title and fields are filled after Show, a Hide does not reload the fields, and a second Show reloads from partrec0 again.